Code in other parts of the project refers to confirmation enum members by English names, such as a drive order or delivery-note confirmation type and "no confirmation" or "ordered" states. The confirmation enums in General.Confirmation lack these names, so that code does not compile. The names should resolve to the existing values.

The confirmation type enum in General.Confirmation defines LogisticDriveOrder, LogisticTarget, LogisticDocument and LogisticDocumentItem, each with a Czech Description. The state enum runs up to HandedComplete and HandedIncomplete and includes Ready and Active. Callers probably use DriveOrder, DeliveryNote, NoConfirmation and Ordered, and none of these exist. Renaming the members would break everything that already uses the current names, and integer values are probably stored in GLOBAL_Confirmation rows. So I add aliases that point at existing members: DriveOrder for LogisticDriveOrder, DeliveryNote for LogisticDocument, NoConfirmation for Ready, and Ordered for Active. The Logistics enums get the same treatment, and SQLDriveOrder.Status.PLANNED refers to ConfirmationState.Ready, so Ready has to keep its current value.

Aliases carry no Description. Any code that lists members or reads Description through reflection can meet duplicate values and blank captions, so those call sites still need a look. Tests should check that each alias equals its target numerically and that converting an existing value to text still returns the original name.